The profile screens lack test coverage in several places, and some existing tests are fragile. No test exercises the paperless email change screen. Resending a pending email verification code is never checked. The paperless terms agreement step doesn't match how the popup really works. Opening the Paperless list also seems to fire the per-account switch handlers as the list binds, as if the user had toggled them, which can trigger an update nobody asked for. These paths should be covered and should behave as the user expects, so that regressions in account and billing settings are caught.

Right now the Profile helper in ProfileTests takes an email and password and passes them to Steps.SignedIn. The email change test stops after cancelling the pending change and never touches Resend. The paperless test confirms the TermsPopup by tapping a loose "Agree" match. The viewer test walks through the menu and About first, goes back, opens the password change, taps Update password and then reads Phone.Screen for the read-only message. It never dismisses that alert. Nothing reaches PaperlessEmailChange at all.

The real behaviour gap is in the paperless switch handlers in the view. Both handlers return early only when the bound PaperlessItem is null. When the list binds and a Switch takes its initial value, the toggled event still runs the full update path. The fix is to return early whenever the toggle already equals the stored state, which is HasPaperlessBilling for one switch and HasPaperlessPolicyDocs for the other. That is simpler than trying to detach handlers during binding or tracking an "is loading" flag. A real change always differs from the stored value, so user toggles still get through.

For the tests, I'll reach PaperlessEmailChange by pushing it on the UI loop via Steps.OnLoop. I'll build it from a profile fetched through Phone.App.AccountProvider and use its second PaperlessSettings entry. This keeps the test on the page's own validation and save logic rather than on however the list routes there. The test types a mismatched confirmation into field 3 and expects "Email addresses do not match", then dismisses that with Ok. It then corrects the entry and expects the success message. It also reads the profile back to check that AccountEmail really changed, so a screen that only claims success would fail. Before that, opening Paperless must not produce "Update Paperless Save Clicked". That message is probably what the toggled handler emits, so this check is what pins the guard.

Several edge cases shape the other edits. The terms popup probably needs its checkbox ticked before Agree counts, so the test taps the unchecked checkbox image and then the Agree button explicitly. The read-only refusal moves to the start of the viewer test and asserts on the tap's own result. The alert is then answered with Ok so later steps don't run under a dialog. The About checks become the end of that test. After Resend, the test waits for ProfilePage again before cancelling, so the cancel doesn't race the resend. No caller appears to pass custom credentials to Profile, so its parameters go and it uses the default sign-in.

The harness also has to cope with restarts. Start now sets TORLELIN_DEVICE_DIR and calls Platform.Init on every start, including restarts. It then calls Platform.WaitIdle, because the running app still stores ID cards after sign-in and could overlap the next start. A using for TorleLin.Models elsewhere is no longer needed. The tests should pin down that binding never triggers an update, that mismatched emails are refused, that a saved address survives a reload, and that viewers get the read-only refusal.